The generated FTPClient bindings name their configurable interface in the wrong namespace: Org.Apache.Commons.Net.IConfigurable instead of the FTP package's own. The binding should reference each type in the namespace where it is declared, so that it compiles and the interface resolves correctly.

Every partial declaration of FTPClient derives from FTP and implements global::Org.Apache.Commons.Net.IConfigurable. That fully qualified name puts the interface one namespace too high. The parser side has the matching mistake in the other direction. ConfigurableFTPFileEntryParserImpl names Ftp.Parser.IConfigurable, and IFTPFileEntryParser and FTPFileEntryParserImpl are also qualified under Ftp.Parser. TelnetClient names Telnet.SocketClient. It looks like base and interface types were qualified with the namespace of the class being generated, or a nearby one, and not with the namespace that declares them.

The fix I'm making is to use the declaring package's namespace, Org.Apache.Commons.Net.Ftp.IConfigurable. I'm not adding a using directive or an alias, because the generated code uses global:: qualification in every base list and should stay consistent. Because FTPClient is partial, every part that restates the base list has to change together. Otherwise the type still implements the wrong-namespace interface through the part left unchanged. A build of the binding is the main check. A test should confirm that FTPClient can be assigned to the Ftp-namespace IConfigurable.